The exported load-combination lines format each factor using the machine's current culture. On locales such as German, where the decimal separator is a comma, "1.5" comes out as "1,5" and collides with the comma-separated fields. The export should produce the same, parseable output on every locale.

The loop over nCount builds strExportLine by appending, for each index, the analysis type, case name and factor as "{0}, {1}, {2}" through string.Format with no provider. That makes the current thread culture decide how loadComb.dFactor[nIndex] is rendered. Under a comma-decimal culture a factor like 1.5 becomes "1,5", so anything reading the line cannot tell the decimal comma from the field separator. The fix is to pass CultureInfo.InvariantCulture to that format call, which needs the System.Globalization using. I prefer this to changing the thread culture around the export, because it is local and has no side effects on other code. The strings are unaffected; only the double changes.

Other string.Format or ToString calls in this file that emit numbers probably have the same issue and still need a look. A test should run the export under a culture like de-DE and assert that the factor is written with a period and that each triple has exactly three fields.